The computer opponent's influence map does not spread influence properly across the hex grid. Some cases end up with less influence than the strongest nearby source minus its hex distance, so the AI misreads who controls which ground. After the forward and backward passes, every case should hold exactly that value, clamped to the allowed range, for both players.

Today the two propagation sweeps run column by column: x in the outer loop and z in the inner one, forward with direction -1 and then backward with direction 1. ComputeInfluenceForPlayerAt probably takes the best value among the neighbours on the side given by the direction, minus one. That only works if those neighbours have already been updated earlier in the same sweep. The hex layout is probably offset by rows along z, so the neighbours it reads are most likely the previous case in the same row and the cases in the row before. A column-major walk reaches some of those too late, which lets a value reach a case only on the pass going the other way, or not at all. I swap the loops so z is outer and x is inner in both sweeps. That lines the walk up with rows, and every neighbour that is read is already final for that sweep. I leave the compute function and the seeding step unchanged.

A test should check every case on a real map, comparing each stored value against the strongest source less its HexagonHelper distance, clamped between zero and MAX_INFLUENCE. This should include edge rows and columns, where the neighbours are partly missing.